The packet number-conversion helpers on `C1Packet` are moving out of the protocol's own namespace into the shared PelreTix library. The Telco INQUIRE command class, and the other generated command classes, still name `EPATimpProtocol_V8.C1Packet` directly when they build and parse payloads. Once the type leaves that namespace, they will no longer build. These classes should resolve `C1Packet` from PelreTix. The payload text they produce and the way they read it back must stay exactly as it is, so devices and existing captures still match.

Today the INQUIRE command class builds its payload by appending `INQUIRE_CALLER_ID` and then three numeric slots through `EPATimpProtocol_V8.C1Packet.ConvertNumberToString`. The three slots are direction, off-hook duration and hook. Each call passes the value, its max parameter size and the length of its decimal text. The parse side moves an index past the caller ID by `INQUIRE_CALLER_ID_MaxParameterSize`. It then reads the three numbers in order through `ConvertStringToNumber`, passing the index by `ref`. Direction and hook go through `Convert.ToByte`, and the duration goes through `Convert.ToUInt32` into its setter. Every call spells out the owning namespace.

That full qualification is the problem. `C1Packet` is probably being consolidated into PelreTix, and every `EPATimpProtocol_V8.C1Packet` reference breaks when it goes. The same pattern repeats across the command classes: the USB serial-port export, the GPIO serial-port export, the Dialog360 speaker input channel, and more. One sibling file currently imports `Common`, which probably also needs to become PelreTix.

I could rewrite each call as `PelreTix.C1Packet.…`. That keeps one long qualifier in place of another and leaves the same churn waiting for the next move. Instead I'll add a `using PelreTix;` directive at the top of each affected file and call `C1Packet` unqualified. That matches how the rest of the code uses imported helpers, and it keeps these long generated lines readable.

One subtlety matters. In C#, code inside `namespace EPATimpProtocol_V8` looks up types in that namespace before it looks at file-level using directives. If a `C1Packet` were still defined in `EPATimpProtocol_V8`, the unqualified name would quietly bind to it rather than to the PelreTix one. I need to confirm the old definition is really gone, or this edit would compile and still use the wrong helper. Where a file's `using Common;` is replaced, I should also check that nothing else in that file still needs `Common`. The call arguments stay exactly as they are: the same values, widths, digit-length arguments and read order with the shared `ref` index. I'm deliberately not touching the existing behaviour around `Convert.ToByte`, the setter caps or slot widths. This is a relocation, not a format change. Beyond the files I'm editing, I still need to search the whole project for any remaining `EPATimpProtocol_V8.C1Packet` and update each one the same way.

A test should pin down that nothing on the wire moved. Encoding an INQUIRE with known values should give the same payload string as before. For example, direction 1 has text length 1 and slot width 3. Parsing that string back should restore the same direction, duration and hook in the same order. The serial-port and speaker-channel classes deserve matching round-trip checks. A plain build of the whole solution after removing the old type is the most direct check that no reference to the old namespace remains.